Copying the read-back EEPROM into the write side does not always reproduce the chip. When the chip's CMV limit was set around a different CMV reading than the current edits, the write registers can end up different from the chip. After the copy they should match it exactly.

Right now the copy works like this. It moves the read textboxes into the write textboxes, parses them into the shared map, and copies that map field by field into newEEPROM. Then PopulateSettingsFromNewEEPROM drives the controls. The control handlers probably recompute dependent fields while this runs, for example the CMV limit when CMV_CheckBox or CMV_TextBox changes. That overwrites values in MassCal.ZSC31150_EEPROMMAP, so the registers no longer equal the chip. Taking a by-value copy protects the reads, but nothing puts the result back afterwards. LoadConfiguration already handles this by applying the copy again once the handlers have run. I'll do the same here: call setFromArray8bit with newEEPROM.toArray8bit(), then populateTextboxFromEEPROM. I could try to stop the handlers from firing instead, but that would scatter guards across many controls.

The existing test doesn't catch this because neither side sets CMV. I'll give the chip CMV_TextBox "-128" with CMV_CheckBox enabled, and give the edits CMV_TextBox "640". After the copy, Registers() must equal the chip and Settings() must be unchanged. Cleanup then has to clear CMV_CheckBox along with resetting the channel.